In the receipt statistics report, two drill-downs break. Selecting a row in the supplier summary should fill the supplier's detail and extend the header label. Selecting a unit row should list that unit's transfers for the period. Both handlers read column names that the bound rows do not have, so the detail grids stay empty or fail. Clicking a summary row should show the correct supplier or unit detail, with the matching text in the labels.

When a row in the supplier summary is entered, the handler builds label5's text and calls FtjClass.GetDetailsByDepartment, keyed on gc["_sfghs_"], with gc["_sfhpc_"] shown beside it. The unit handler filters _xsrktck_ and _xsrktckhs_ on _xsrktck_rotck or _xsrktck_rollchgckn equal to gc["_xsrktck_rotck"], and shows that value in label7. The rows these grids bind to probably no longer carry those names. The supplier summary has GYSID and REMARKS. The unit summary, built from HZ_USER, has dwmc. So the indexers point at columns that do not exist, and the drill-down gets nothing usable.

The narrow fix is to read the columns the summaries really produce. For the supplier, I use GYSID as the key passed to GetDetailsByDepartment and REMARKS for the second label field. For the unit, I use dwmc as the value compared against both transfer columns, still doubling single quotes, and as the label text. Renaming columns in the summary queries to match the old names would also work, but other code may rely on the current names. Keeping the handlers in step with the data is smaller.

The unit summary query elsewhere also needs to sum K1, K2 and KC alongside hj, so the unit row carries those totals. A test should open the form for a fixed day and load the tabs. It should then enter the supplier row found by GYSID and check that its detail holds exactly the expected workstation line. It should also enter the unit row found by dwmc, check its Je and GD values, and check that the transfer grid holds the single matching _xsrktck_ row.